The Select Article and System dialog still takes the old db item mapper builder factory. That keeps it tied to an API the article suggestion list no longer uses. The suggestion list's list view model now needs a list exporter and the new db item builder factory to be built. The dialog should accept and pass along the current factory so the suggestion list can be built again.

SelectArticleAndSystemViewModel takes an IDbItemMapperBuilderFactory and hands it to ArticleSelectorViewModel. That class passes it into ItemListViewModel<Article> for the suggested articles list. The ItemListViewModel constructor now expects an IListExporter and an IDbItemBuilderFactory. So the mapper-based factory no longer fits the chain, and the suggestion list source file drops its paging and DataSources.Build imports with it. The dialog constructor is the outer link, so its parameter type has to change to IDbItemBuilderFactory and be forwarded unchanged. I'm renaming it to builderFactory to match.

I could have added the exporter as another constructor parameter on both view models. But ArticleSelectorViewModel can reach Frontend.Infrastructure.DI, so it resolves IListExporter from Container.Instance. That keeps the dialog's signature growing by nothing but the type swap. Every caller that builds this dialog has to pass an IDbItemBuilderFactory now, and I still need to check each one. A test should confirm the dialog can be built with the new factory, and that the suggestion list is created and still uses the "articleSelectionListKey" column saver key.